In both file dialogs, a name typed without an extension only gets the pattern's extension after the dialog has already checked it. The save dialog can overwrite "a.txt" without asking when the user types "a". The open dialog says "a: file not found" even though a.txt exists, and a bare file "c" is accepted but then reported as c.txt. The checks should use the name that will actually be returned.

Right now the extension is added in CloseSelectedFile, and that runs only after the OK handler has checked m_Path against m_Directory. In SaveFileDialogBehaviour the overwrite test looks for "a", finds nothing and closes, and only then does m_Path become "a.txt". So an existing a.txt is replaced without the YesNo prompt. OpenFileDialogBehaviour has the mirror problem: it checks for one file and returns a different path. The fix is to apply the extension in the OK handler, after the name is validated and before the file is looked up. CloseSelectedFile then just combines and reports. I still need to check that nothing else calls CloseSelectedFile expecting it to add the extension. The rules stay the same: ".*" adds nothing, and a name with any extension is kept.

Tests should pin down four cases. The open dialog's "a" returns /a.txt. For "c", the not-found message says "c.txt", so the test folder gets a bare file c. Invalid names are still refused. The save dialog's "a" prompts to overwrite a.txt.